The sales import can report success when it has not finished the work. If the stage 4 answer arrives after its status poll, stages 5 and 6 do not page through every row. If a page of stage 5 or 6 fails, paging stops quietly and the import still ends with "Import done". If a table upload fails, the stages still run on incomplete data. A failed upload should run no stage, a failed page should stop the import and show its error, and a late stage 4 answer should still drive paging over all rows.

The stage loop calls CheckResult for each stage and, when it passes, copies result.ReturnVal and result.ErrorDesc into currStatus. For stage 4 that ReturnVal is the row count that stages 5 and 6 page by. Those stages go in ranges of 5000: FromIdx starts at 1, ToIdx is FromIdx + 5000, and paging continues until ToIdx reaches OrderMaxCount. Today the paging loop also treats an unsuccessful call as completion, so a page that fails ends paging silently and the worker still reports success afterwards, as its own comment says.

The stage 4 problem probably comes from the poll. When the worker's answer is slow, the status seen before it arrives has ReturnVal 0 while currStatus.Key is still 1. The stage is then taken as done, its call is probably aborted, and the real count never lands. With no count, stages 5 and 6 stop after the first range. My fix is to keep waiting when iStage is 4, ReturnVal is 0 and currStatus.Key is 1, and to leave currStatus untouched in that case. I prefer this to relaxing the abort for every stage because only stage 4 hands a value on that later stages need. I also prefer it to a zero check alone, because a zero ReturnVal after Key has moved off 1 still means a real empty answer. An empty file would, I think, still finish through that path, but that needs a look.

For paging, a failed page should fail the stage. I throw an exception carrying result.ErrorDesc, so the existing stage error handling can report it in the status box. I expect "Error - " plus the text plus "... (see logs for details)", but I need to confirm the catch formats it that way. Success and the end check become separate conditions. The comment above the loop also has to change, since it currently describes the quiet stop.

In UploadData, a failed UploadTable only breaks the loop, and the caller goes on to the stages. I add a local flag that starts true and is set false wherever an upload fails. The function returns it, and the caller must check it and skip every stage. The Product path is one such place, but there are probably other UploadTable calls, including the final upload of leftover rows. I need to go through each one so that none is missed. While I'm there, the CsvReader becomes a using declaration so the file handle is released even when the break leaves the loop early.

Three tests cover this. The first writes 300 combined lines of 24 rows each, 7200 rows in all. A ServiceProxy delays only the stage 4 response by 15 seconds, after the real call has gone through. The test expects "Import done" and service lines showing stages 5 and 6 reaching rows 5002 to 10002. That second range only exists if the count arrived. The second test makes every path ending in "Table" answer IsSuccessful false with one reason. It asserts the upload error text appears, with its double space after "Uploading", and that no "Running Stage" text appears.

The third test fails stage 5 whenever FromIdx is above 1. It asserts the page's error is shown, that stage 6 never starts and that "Import done" never appears. A failed import doesn't print "Import done", so these two tests can't wait for it. They need a helper that waits until btnCancel is disabled. A small IsStage helper reads Stage from the JSON body with JObject, so the file needs Newtonsoft.Json.Linq, and the first test's Thread.Sleep needs System.Threading.